Radio buttons and check boxes on the tool's forms keep their design-time captions when the language texts load. Only labels, buttons and group boxes are translated. Users see untranslated option texts. Radio button and check box captions should be translated too.

LoadFormItemMessage first translates the form's own caption through SetFromMessage. It then walks fromControl.Controls and calls SetFromMessage only when the control's exact type is Label, Button or GroupBox, so RadioButton and CheckBox captions are skipped. The cause is that filter and nothing in SetFromMessage itself, so the fix is to widen the filter to include RadioButton and CheckBox, and to update the comment so it names the fuller set. The checks compare exact types, so derived subclasses stay excluded. Switching to an `is ButtonBase` test would be broader, but it could pull in controls that nobody intended to translate. I keep the exact-type style the code already uses.

The comment says every child is visited recursively. The shown loop calls SetFromMessage only on matching controls, so whether radio buttons nested inside group boxes are reached still needs a look. SetFromMessage probably tolerates a missing message key, but that is worth confirming. A test should open a form that has a radio button or check box and check that its caption matches the language text.